In ServerTime.SetCurrentTime, the local variables are named num and num2. That makes the offset calculation and the one-second logging check hard to follow. They should get descriptive names so the clock-sync logic reads clearly, and its behaviour should not change at all.

SetCurrentTime reads the local UTC time in milliseconds into num and saves the old serverTimeMsOffset in num2. It sets the new offset to serverUnixtime minus num. It then logs on the "comms" channel only when the absolute difference between num2 and the new offset is greater than 1000 ms. The comments already explain what the offset means and why the threshold exists, but the opaque names force a reader to trace each variable to see which value is which. I'll rename num to localNowMs and num2 to previousOffset, because those names state the unit and the role in the comparison.

This is purely a rename. The arithmetic, the float cast, the strict greater-than against 1000f and the log call all stay identical. Both locals are used only inside this method, so nothing else needs to change. No new tests are needed, but any existing test of offset calculation or logging thresholds should still pass unchanged.